The block tests cover placing and digging but not what a placed block does afterwards. A ladder on a wall, a bed that is named and becomes the spawn, sleeping through the night, the radar pointing at the bed, the teleport staff carrying the player back to it, a tap that opens a furnace, a door that faces the player and swings, a fence and an electric pipe joining their neighbours: none of this is checked. Any of it can break without a test noticing. These behaviours should be pinned down the way a player meets them in play.

Today the block tests place glass and check the block and its data in the world and the count left in the collector. Another test digs, and at its end it asserts that two cells are empty and one is sod. Nothing follows a block past the moment it is placed. Beds, doors, fences, pipes and ladders all have behaviour beyond "a block appears", and that is where regressions would hide.

I extend the placing test with the smallest ladder case. I put rock at [0,3,4], look a little up and place, and expect the ladder at [0,3,3], on the face that was looked at. The bed needs its own test because it runs through a chain. Placing it opens the pet name window. Naming it "Home" puts that name in the world's bed list and saves spawn.pos as (0,2,2). To cover sleeping I set dayStart to 0.95 and tap the bed. After a wait one day should have passed and the hour should be between 6 and 10. I keep a range there because the exact wake time is not the point. The radar under BedLocator should then have exactly one child, at the bed's centre (0.5, 2.5, 2.5). Checking the child count is what shows that older points are cleared and not left to pile up.

Then I move the player 20 along x and z, hold the Teleport Staff and press E. The bed list should show a row labelled Home. Clicking it should bring the player to within 2 units of (0.5, 3, 2.5), and the staff should be used up. This only works if the play scene builds the teleport list, the bed and world lists, the teleport effect and the staffs with their mana. So that wiring has to go into the scene setup alongside these tests. The rows also need a collider and a name label, or the click and the label lookup have nothing to find.

A tap on a furnace should open the furnace window. One block is enough to prove that a short tap goes through the use path for blocks. The door test checks the face stored in the block data (4, read through RYBUtil.getFace). It then taps twice and expects the wing's local y angle to go to 90 and back to 0. One edge case is that Euler angles can come back as 360 and not 0. If that happens the assertion needs a different form, so I will watch for it. For the door to swing and not block the tap, the Wood Door block type probably should not count as a solid cube. I give its first flag false, as the ladder's is, and I still need to confirm what that flag drives elsewhere.

For the fence I clear the door and put rock beside the cell. The fence should sit at the cell centre and have exactly one plank, toward that one neighbour. Asserting Single is what catches planks toward empty sides. The electric pipe is the same kind of check: with a generator at [1,2,2], the pipe piece's orientation should lie on the X axis.

Separately, the sapling's growth should survive leaving the world and coming back. The growing plants' state should be saved before the terrain is, probably so that the terrain save sees the current plants. A host test should pin that: the sapling grows, the player leaves and comes back, and it carries on growing.